`RoomDataManager.IsTarget` decides whether a character counts as a valid target only for Enemy, Self_35 and Teammate. Any other target type only matches the caster. Self-targeted damage skills should hit opponents, so every type except Teammate should count as the opposing side.

Right now `IsTarget` switches on `SkillTargetEnum`. Enemy and Self_35 match when `target.SideID` differs from `ctrl.SideID`, and Teammate matches on equal side IDs. Every other value falls into a default branch that returns `target == ctrl`. So a skill tagged with any other target type, such as a self-style target, only ever hits its caster, even though the comment says self-cast damage skills aim at enemies. I want Teammate to be the only same-side case and every other value to mean the opposing side. A single conditional expresses that rule more clearly than adding more cases to the switch. It also means new enum values default to hitting enemies. I also drop "自己" from the doc comment, since "self" is no longer a distinct outcome.

There are edge cases. Teammate still includes the caster, because it shares its own side. The enemy path never includes the caster. Any caller that relied on the caster-only behaviour for some enum value will change, so I still need to check the call sites of `IsTarget`. A test should check each `SkillTargetEnum` value against the caster, an ally and an opponent.